The level scene for job 10 stops at the Boneworm's lair: the death pit, the defeat screen, the tomb, the boss trigger, the boss bar and the banner are all built, but nothing waits past the boss ground. The Iron Maiden lift that should stand there is missing. A player who steps onto its platform and presses Down should be carried up from the floor to the level above, hidden and held in place during the ride, and then given back normal control at the top. Without it, the way on from the lair cannot be walked or tested.

At present LevelBosses builds the pit, the trigger, the Boneworm and its BossGround, and then it ends. The Iron Maiden script already exists in the project. It expects a tree of objects: an "ST" and an "ET" point, a platform carrying a collider, a sprite and an audio source, "Effect" and "Tip" children, a set of chains that hide once they pass a gear (LimitY), and sprites to swap between. Nothing in the scene sets any of that up. So I will add a builder that lays out the tree, and one call to it after BossGround, placed past the lair.

I will add two constants next to the others: IronMaidenX = -90 and IronMaidenRise = 3. BossGroundX1 is -80, so -90 sits beyond the boss ground, and the test can refer to both values by name. The root goes at GroundTop. "ST" sits at its origin and "ET" sits rise above it, and StartTarget points at "ET". The platform's BoxCollider2D is 2 wide and 0.3 tall, with an offset of -0.15, so its top is flush with the floor and the player simply walks onto it. The platform takes the "Ground" layer and tag so the player treats it as ground. The root gets a kinematic Rigidbody2D, because the platform's contacts then reach the script on the root and not only the child. I considered putting the body on the platform, but the script reads its contacts on the root. "Tip" and "Effect" start inactive, since the script turns them on when the player stands on the platform. The eight chain pictures go above the platform, and the gear sits at rise + 2.5, which places the chains' hide line above the top stop.

Speed is the one value to be careful with. The script moves the lift by Speed * Time.deltaTime on each physics step, so Speed is in units per second. With Speed 2 and a rise of 3, the trip takes about 1.5 seconds. The doc comment will say this, so that no one later treats Speed as units per frame.

The test should pin down the whole cycle. First, standing on the platform shows "Tip". Pressing Down sets CanMove and Player.Stop, snaps the player to IronMaidenX, and sets his alpha to 0. After about 1.6 seconds the lift has stopped, with the platform at GroundTop + IronMaidenRise and the player at the platform's height. A moment later the player is free again: Stop is false, the body is no longer kinematic, and alpha is back to 1. The test should also confirm no errors were logged.

Another part of this work goes elsewhere. After a defeat the beaten boss's BossTrigger must no longer exist, and the death test will gain a check for that. The trigger-side logic for it still needs a look in its own script. The lift itself does not depend on the boss's state, so it is always built.